Exporting the visible graph state to CSV should produce the same file on every machine. On a PC set to a comma-decimal locale such as German, numbers could come out as "10,50". Because fields are separated by ", ", that output cannot be parsed. Exported values must always use a decimal point, whatever the user's regional settings.

The existing graph tests run the CSV export under whatever culture the test thread already has, so nothing pins down how numbers look under other locales. The export writes a header such as "time, Power" and then rows of two-decimal values joined by ", ". If the exporter formats with the current culture, de-DE turns 10.5 into "10,50". That clashes with the field separator and makes the file ambiguous. I still need to check how `CSVExporter.ExportVisibleState` formats values. If it relies on the thread culture, it needs an invariant format. Either way, a regression test should lock the behaviour in.

The test opens a run with a Power channel holding 10.5 and 20.25 and puts it on the Y axis. It switches `Thread.CurrentThread.CurrentCulture` to de-DE only after setup, so the culture affects only the export call. It then asserts the exact lines "time, Power", "0.00, 10.50" and "1000.00, 20.25". Checking the time column as well means both columns are covered. The original culture is saved first and restored in the finally block, next to disposing the manager and deleting the temp file. That keeps a failed assertion from leaking de-DE into later tests that share the UI thread. The test needs the System.Globalization and System.Threading usings.